In the boss fight, haywire hits are supposed to finish the boss once the player has landed as many hits as there are haywire bombs. With 100 max health and 3 bombs, three hits leave the boss at 1 HP, so a fourth hit is needed. Three hits should bring the boss down.

Right now each haywire hit in BossFight subtracts Mathf.RoundToInt of bossMaxHealth divided by _bossQ.numHaywireBombs. When max health doesn't divide evenly, rounding to nearest can land below the exact share. 100/3 rounds to 33, so three hits remove 99 and leave 1 HP, and the boss needs an extra hit the player has no bomb for. The existing comment even records this. Switching to Mathf.CeilToInt fixes it, since numHaywireBombs hits of the ceiling share always total at least bossMaxHealth. I prefer that over tracking remaining hits or snapping health to zero on the last hit, because it is a one-call change.

Overshooting below zero should be harmless if the explode check is probably a "<= 0" comparison. I still need to confirm that. The health bar fraction could go slightly negative, which ChangeBossFightBarAmount probably tolerates. Division by zero with zero bombs stays as before. A test should set max health to 100 and three haywire bombs, get through the first phase into Haywire, apply three hits, and expect the Explode state.